When training updates recalculate a course's active records from the completion date and expiry period, a record marked as cut to the course's validity date keeps that mark. Its expiry can then still be treated as capped. A plain recalculation should give the full period and clear that state.

In UpdateRecords, the branch without max sets expiryDate from TrainingRecordsProvider.CalculateExpiryDate using record.CompletedDate and the course's expiry period unit and value. It also sets expiryDateOverride to false. It never touches validityOverride, so a record that was earlier capped to the validity date probably keeps that flag. Anything reading the flag would still see the record as limited to the validity date, even though its expiry now comes from the full period. The fix is to clear validityOverride in that same branch. The max branch is the one that does the capping, so it keeps the flag as it is. I am also updating the summary so it says the recomputation no longer cuts to the validity date.

One edge case still needs a look. The check that skips unchanged records compares expiryDate and validityDate, and its full condition continues past what I have checked. If it does not also compare validityOverride, a record where only the flag changes could be skipped and never saved.

A test should cover a record with validityOverride set. After the update it should have completion plus five years as its expiry and should be counted. Inactive records and records from other organisations should be left alone. With excludeOverride set, overridden expiry dates should stay.